The NURBS curve structure cannot yet be turned into the engine's native element record or filled back from one. Without that, curve operations such as picking, parameter points, slicing and intersections have nothing to run on for NURBS. It should convert both ways and keep its points, mode, degree and pen across the round trip.

The NURBS structure already copies its Mode onto another instance in its internal methods, but it has no override for building or reading the native element. The curve base class builds a temporary native element through ToD2DElement, using the default document attributes format, whenever it needs native help for IsOn, ParameterPoint, Slice and the intersection routines. For a NURBS that path is probably missing, so those calls fail or fall through. The polyline-style structure is getting the same pair of overrides. Its native data is a tag_d2d_polygon filled through D2Native.SetPoints and read back through GetPoints, so I follow that shape. On top of the points I write the mode and degree into the polygon's int fields and cast them back to NurbsMode and NurbsDegree when reading.

When writing the pen, a width that is not positive falls back to GenericEngine.DefaultSettings.DefaultLineWidth. When reading, the width is taken as the element reports it. If the element's type does not match, reading throws ArgumentException. A test should build a NURBS, convert it to the native element and back, and check that points, mode, degree, color, width and style all survive. It should also check that a zero width gets the default and that a mismatched type throws.